When a picture layout contains more than one media item that still needs its image created, the upload code relies on shared "current pending image" state held by the control. If images finish loading in overlapping order, or the layout reloads while an upload is still encoding, an upload can read the wrong media/image pair or a null one, so the wrong picture ends up attached or the upload fails. Each pending image should upload its own pixels into its own media entry, every time, whatever the order of loads and reloads.

Today `LoadPictureDisplay` stores the pending media and its `CachedImage` in the fields `_aM` and `_imageToCreate`, overwriting them for each item with `MustCreateImage`. It also clears them at the start of every reload. The `SuccessCommand` closure works around the overwriting by writing its own `media` and `image` back into the fields just before calling `UploadImage()`. `UploadImage()` then reads them back out. This is fragile. Another image's success callback, or a layout reload that nulls the fields, can change them between one closure's write and the read. The null guard in `UploadImage` then silently drops the upload rather than failing loudly.

The closure already captures the right media and image, so the clean fix is to pass them straight into `UploadImage(aM, image)` and delete both fields and the reset block. I prefer this to adding locking or a queue around the fields. The fields only exist to smuggle values the closure already holds, and once they are parameters the null check is no longer needed. The `IncidentPicturePage` view copies the same pattern, so I apply the same change there. Its `UploadImage` currently dereferences `_imageToCreate` without any guard, so it suffers from the same problem.

Edge cases to pin down: two `MustCreateImage` items whose loads complete in reverse order must each set `Data` on their own media from their own image. A reload while an earlier image is still encoding must not cancel or redirect that upload. A test can drive the success commands out of order and check each media's `Data` and the view-model call it triggers.